Several behaviours that stores and NC integration rely on have no tests. Nothing checks that the on-hand amount for a single batch drops to zero once that batch is wholly drawn. Nothing checks that the material list, both plain and paged, shows the names of the departments in a material's apply range. Nothing checks the link NC uses to open a pushed stock bill. That link should open the bill's view page, signed in as the configured NC viewing account, and an unknown bill number should give a clear "not found" reply. I want these covered so regressions surface.

The existing tests already build the fixtures I need. The batch test sets up a store house with two inbound batches, RK-BAT-1 and RK-BAT-2, and draws the second one wholly. It then checks that QueryMaterialBatch only offers RK-BAT-1 with 10 available. What it does not check is the single-batch amount that StoreHouseBill.QueryMaterialAmount reports when given a store house, a material code and a batch number. That figure should agree with the batch list: 10 for RK-BAT-1 and 0 for RK-BAT-2. If it only summed inbound quantities without netting the draw, it would quietly disagree with what the picker offers. So I pin both values right after the batch-list assertions, while the fixture is in exactly that state.

The supplier-price test for MAT-IDS-1 already has department D24 (维修部) available; the expected string depends on that. I add a second department, D25 工程部, and set the material's ApplyRange to 'D24,D25'. Material.QueryMaterial should then resolve the comma-separated IDs into ApplyRangeName "维修部,工程部", in the order the IDs are listed. Order matters here, so I assert the exact string, not a set. The paged variant, QueryMaterialByPage, probably shares or mirrors that select. I at least check that it returns a DataSet whose first table holds MAT-IDS-1 on page 1 of size 10. That way the extra column cannot break the paging query.

The pushed-bill test already covers the image-upload marks and uploadSuccess. NCGetBillURL belongs with it because it works on the same pushed bill, so I extend that test and rename it to cover both. The behaviour I expect works like this. The viewing account name is read from parameter 30502007/8 and the site's base address from 10000000/143. The bill is found through SH_NCSyncLog by PushBillNo. The reply is the view page MaterialStoreHouseBillDetail.aspx?func=view&ID=<bill>&NWExID=<token>.

The token should belong to the NC viewing user. I insert a System_Users row with UserID 3401 and Account 'ncviewer' and look up System_MobileTokenKey by UserIDMac '3401_mac'. The URL must end with the URL-encoded token. Tokens can contain characters that need escaping, so comparing against HttpUtility.UrlEncode of the stored value checks the encoding as well as identity. I assert the prefix with StartsWith and the tail with EndsWith, not one full equality. That keeps the test independent of how the token is generated, while still tying it to the stored row.

The sync-log row has BillID 0 and carries the bill line in BillDetailIDs. This probably reflects how the service maps a push number back to a bill, through its detail lines. If it instead used BillID, the assertion on ID=<bill> would catch that. For the negative case, an unknown number like RK-URL-X should return Summary "未找到相应单据!", not throw or return an empty link.

Both parameters are global, so I clear them at the end of the test to avoid leaking into other tests. A failed assertion earlier would skip that reset. That is worth a look if these tests share a database without per-test isolation. For now I follow the pattern the other tests use.